The remote guide config parsers stop early when the JSON contains a property they do not recognize whose value is an object or an array. Every field after that property is silently lost, so a newer or extended config file produces half-filled objects instead of just having the extra data ignored. Unknown properties should be logged and passed over whatever their value type, with the rest of the object parsed normally, in both deserializer files. Also, the page config's ToString throws when PageNameSID, ValidCondition, ButtonConfig or NeckInfo is null. It should print those as empty.

Each Deserialize method in this file loops over property names and switches on the key. In the default branch it logs "Unknown prop" with the key and calls reader.Read() once. That single Read moves the reader onto the value token. For a scalar, that is enough, and the next iteration lands on the following property name. For an object or array, though, the reader sits on the opening token. The next Read goes inside the container, so the loop sees something that is not a PropertyName and ends. The existing comment in the first class describes this exactly. The same default branch appears in every deserializer here and in the sibling file that switches on _Key, so they all share the bug.

The cause is that one Read moves exactly one token, while a value can span many. The reader probably is Json.NET's JsonReader, judging by reader.Value and the token checks, and that reader has Skip(). When positioned on a start token, Skip advances to the matching end token, however deeply the value is nested. On a scalar it does nothing. So I keep the existing Read to land on the value and add reader.Skip() right after it in every default branch. For scalars the behaviour stays the same. For containers the reader ends on the closing brace or bracket, and the loop's next Read reaches the next property name.

The code suggests other options. I could track depth by hand, reading until the depth returns to where it started, or load the value into a JToken and discard it. Hand-counting depth would mean repeating the same fragile loop in every deserializer. Loading a JToken allocates a tree just to throw it away. Skip already does the depth tracking and is one line per branch, so every parser gets an identical fix. I also update the comments in both files so they no longer describe the early exit.

For edge cases: a null or scalar value still takes one token, because Skip does nothing there. Nested objects inside arrays, and the reverse, are handled because Skip matches on depth rather than on one level. An unknown property that comes last in an object leaves the reader on the value's closing token, and the loop's end-of-object check then sees the parent's EndObject as before. I still need to check that each loop's termination condition tests for EndObject or for a non-PropertyName token after its own Read, not before. Otherwise the Skip position could be off by one in some class.

Separately, the page config's ToString calls string.Join on PageNameSID and ValidCondition, reads ButtonConfig.IsEnabled, and calls NeckInfo.ToString() with no null checks. Its doc comment admits it throws unless all of these are set, and only KeyArray is guarded. Now that partially populated objects are more likely after lenient parsing, and logging shouldn't crash, I guard the two arrays with a null check that yields an empty string. I use null-conditional access for ButtonConfig and NeckInfo, which string.Format prints as empty. I also rewrite the doc comment to say these may be null. KeyArray keeps its existing single-space placeholder.

Tests should feed each deserializer an object with an unknown property holding a nested object, then one holding an array, each followed by a known property. They should assert the known property is populated. A scalar unknown property should still work, and an unknown container as the last member should not break the enclosing parse. For ToString, a default page config with all the nullable members unset should format without throwing.